When a fiscal printer command fails with a return code and the printer status shows only non-blocking conditions, such as low paper, the specific error message from the return code gets replaced by the generic status text. The useful failure reason should be kept in that case.

Right now, whenever the status branch runs, retornoECF.Mensagem is set unconditionally from obterMensagemEstadoImpressora. That throws away any message the return-code branch already wrote. When the command failed because of its return code and the status holds only a low-paper warning or the drawer state, the caller sees a harmless status description instead of the real error. CodigosRetornoECF still carries the code, but the text is wrong. I'll keep the status message in a local. I'll assign it only when erroExecucaoComando says a blocking flag is set, or when retornoECF.SucessoComando is true, because then there is no return-code message worth keeping.

I'm not checking semPapel or semComunicacao separately. I'm assuming obterMensagemEstadoImpressora folds those into erroExecucaoComando, and that should be confirmed. SemPapel, SemComunicacao and possuiErroDeImpressao are still set as before, and the comment needs rewording to match.

Tests should cover three cases. A failed return code with low paper only should keep the return-code message. A failed return code with a blocking flag should use the status message. A successful command with low paper should use the status text.